Round-robin outcome view models look up each leg's status with the id narrowed to int, so any outcome id beyond the int range wraps and misses the status map. Status lookup should use the real outcome id so large ids resolve correctly.

Right now, for each id in combinationOutcomeIds, the constructor casts it to int as outcomeIdInt. It then uses that int both for the RoundRobinIndividualOutcomeViewModel and as the key into outcomeIdsToStatus. The map appears to be keyed by long, so the int is widened back. Any id larger than the int range wraps to a different value and then either misses the map or, worse, hits some other entry. The lookup only needs the original long, so I'll index outcomeIdsToStatus with outcomeId itself.

The outcome view model's constructor still takes an int, so outcomeIdInt stays for that argument, and big ids are still truncated there. Fixing that means changing the view model's signature, which is outside this file's scope. A leg missing from the map still throws, as before, and I'll update the comment to say so. A test should build a combination with an id above int.MaxValue and check that it gets the status stored under that exact long key.